The 2D mesh component's solid quad style is called Fill, but everything else about that style speaks of a "plane": its texture settings are planeTextureBorder and planeTextureOffset. Anyone reading the code or picking a style has to know that Fill and "plane" mean the same thing, which is confusing and easy to get wrong next to the frame styles. The solid style should be called Plane everywhere it is referenced, so its name matches its settings. Existing meshes must keep building the same geometry, and frames must still keep their world-unit thickness.

In Garletec2dMesh, the solid style is the one case that builds a simple quad from bl and tr: four vertices, with the plane texture border and offset settings. The other styles build frames. Five places test against Garletec2dMeshStyle.Fill. One picks the quad branch in BuildMesh. The other four keep the quad out of the nonScalingFrameThickness handling: pre-multiplying halfWidth by the transform's scale, dividing the vertices by that scale afterwards, and recording and comparing oldLocalScale so a scale change rebuilds the mesh. Nothing is broken in how these work. The trouble is only that "Fill" disagrees with the plane* names the style actually uses.

I'll rename the enum member to Plane and point all five checks at it. I won't add a Plane alias while keeping Fill: two names for one value would keep the confusion alive. I also won't rename the plane* fields to fill*, since those are serialized settings and renaming fields would drop values that are already set. The enum definition itself has to change as well. I need to check that the member keeps its underlying integer value. Unity probably stores enum fields by number, so scenes that already use the style would then keep it. Any other code that names the style, such as scene-building code that sets it, needs the same update. The compiler will catch any reference I miss.

The logic stays exactly the same. Each check flips to the new name without changing its sense, so the quad still skips the scale compensation, and frames still divide by localScale. The existing risk of a zero scale component giving infinite vertices stays as it is. A test should build a Plane mesh and check that it has four vertices and that changing its scale does not rebuild it. It should also check that a frame with nonScalingFrameThickness keeps its world-space thickness when scaled, and that a component saved with the old style loads as Plane.